Some client-connection callbacks in Module1 use names that make them hard to read and review. The mirroring-teardown and video-teardown handlers call their looked-up client `clientWithIndex1`, even though there is no second one. The video-setup handler holds its rotated dimensions in `num1` and `num2`, and the orientation in a PascalCase local `DeviceOrientation`. I want these locals renamed so each name says what the value is and follows local naming conventions. Behaviour must stay exactly the same. This is a readability cleanup so later work on these orientation and streaming paths is easier to get right.

The mirroring-teardown callback first resolves the `RFServerWrapper` from the GCHandle context. If the classic renderer is in use, it destroys the mirroring renderer. It then looks up the client by index, creating and registering one (followed by `UpdateDTRemote`) if none exists, and clears `IsMirroringSetup`. When audio is still set up, it may switch the streaming state to audio. For non-Squirrels connections it returns early, and otherwise it goes on to `OnClientDidDisconnect`. The video-teardown callback follows the same pattern for `IsVideoSetup`, falling back to mirroring or audio. In both, the local is `clientWithIndex1`. The trailing "1" is unclear: there is no `clientWithIndex2` in these methods. The video-setup handler already uses plain `clientWithIndex`, so the naming is inconsistent across the three handlers.

In the video-setup handler, `num1` and `num2` start as `width` and `height`. When `rotation` is -90, 90 or 270 they are swapped and the orientation becomes portrait bottom; otherwise it is landscape left. Later, `InitialWidth` and `InitialHeight` get the raw `width` and `height`. `Width` and `Height` get `num1` and `num2`, and `Orientation` gets the cast orientation local. From the names `num1` and `num2` alone, a reader can't tell that they are the oriented dimensions, which is exactly the difference between `Width` and `InitialWidth`. `DeviceOrientation` is written in PascalCase. That makes it look like a type or property and invites confusion with the `RFServerWrapperDeviceOrientation` enum.

I'll rename them to `clientWithIndex`, `orientedWidth`, `orientedHeight` and `orientation`. I considered more sweeping changes the code itself suggests. One is pulling the duplicated "look up or create client" block into a helper. Another is reusing `clientWithIndex` instead of looking the client up again as `target2`. I'm leaving both alone here. Either one changes the structure of the callbacks, and the `target2` re-lookup could in principle see a different list state. A pure rename keeps this change reviewable as behaviour-neutral.

Since these are method locals, the renames can't collide with fields or other methods. I need to check that `orientation` doesn't shadow a field or parameter in the video-setup handler. The parameters I can see are `server`, `clientIndex`, `context`, `width`, `height` and `rotation`, so it should be fine, but the full signature still needs a look. `clientWithIndex` is already the name used in the video-setup handler. It is declared separately in each method, so reusing it in the two teardown handlers is fine. I have to replace every use in each method, including the early-return checks on `connectionType` and `IsAudioSetup`, or the build will fail.

No other file needs changing, because nothing outside these method bodies can reference locals. The conditions, the swap on rotation, the enum values and the order of calls all stay the same.

A test should pin the observable results. With rotation 90, and likewise -90 or 270, `Width` and `Height` are swapped relative to `InitialWidth` and `InitialHeight`, and `Orientation` equals portrait bottom. With rotation 0, the dimensions are unswapped and the orientation is landscape left. For the teardown paths, the flags are cleared, a missing client is created and added, and the streaming-state callback fires as before. Existing behaviour tests, if any, should pass unchanged.